The client never takes in the server's guild copy info response, so the guild copies screen has no data. It cannot tell which copies are open, what the guild's progress and chests are, how many battles are left, or which damage ranks were liked today. It should reflect what the server sends.

Today the guild model's listener setup registers for guild info, skill data, tech level-up and red points, but nothing subscribes to the guild copy info message. It comes under two ids, DgMsgID.GuildCopyAllInfo and BC_UIMSGTYPE_G2U_S2CGuildCopyAllInfoResponse, so the response is simply dropped. The copy state (progress, chests, battle times, thumbs-up) belongs with the pvm model, where the other copy logic lives. So I am not storing it in the guild model. I only add two listeners there that forward the response to ModelLayer.Instance.pvmModel.UpdateGuildCopyAllInfo. I hook it here rather than in PvmModel's own setup because the guild model already handles guild messages.

The response class also needs its fields: copy_list, thumbs_up_info and times_info, plus GuildCopyInfo and the reward index/has_get. The pvm side ignores a null response. It replaces the copy map wholesale, so copies no longer sent disappear. A test should send each message id and check that IsCanBattle, the battle times and IsThumbsDone reflect it.